Two methods in the Shops export code that read the GraphQL response body parse it into a local called `obj`. That name says nothing about what it holds, which makes the throttle and error handling slower to read. A descriptive name is wanted, with behaviour left exactly as it is.

Both methods follow the same pattern. They return early on an empty or missing body, parse `responseBody` with `JObject.Parse` inside a try/catch that returns (the first method returns nothing, the second returns 0), and then read `extensions.cost.throttleStatus`. The second method also reads the `errors` array. In each, the parsed result sits in a local named `obj`, which hides that it is the parsed response JSON next to neighbours like `cost` and `throttle`. I rename it to `responseJson` in both places and update every use. In the second method that covers the later read of `["extensions"]?["cost"]` after the errors check, so no reference is left behind.

This is a pure rename. It does not touch the parse, the catch-and-return paths or any null-conditional access, so there is nothing new to pin down in tests. Any existing tests for throttle and error handling should still pass unchanged, and the project only needs to build cleanly.